The tests project needs to run the actual game as a separate process for end-to-end checks, so the game's build has to sit next to the tests. Once the test project references both the game and the updater, the updater tests stop compiling. The two assemblies probably both provide a top-level `Program` and overlapping `BrineTix.Core` types, so names like `Program`, `UpdaterJson` and `PcJournal` become ambiguous. The updater tests should keep building and keep checking exactly what they check today (version output, chunk manifests, apply, rollback, recovery, cache seeding, launch) alongside the new game tests.

Right now this test class drives the updater through its entry point. It calls `Program.Main` with `--version`, `--chunks`, `--apply`, `--recover`, `--seed-cache` and `--launch`. It reads and writes JSON with `UpdaterJson.Default` and the `PcManifest`, `PcJournal`, `PcPlanEntry` and `PcHashCache` types, all brought in through a plain `using BrineTix.Core`. That only works while the updater is the single assembly supplying those names.

The new process-based game helper starts `dotnet` on `BrineTix.dll` from the test output directory. To put that DLL there, the test project has to reference the game project as well. The game almost certainly has its own `Program`, probably in the global namespace like the updater's. It likely also shares at least part of the `BrineTix.Core` namespace. With both references, the compiler can no longer tell which `Program.Main` or which core types these tests mean. It is a name clash, not a behaviour change.

The code suggests a few ways out. I could rename or wrap one of the entry points, but that changes production code only to please a test project. I could move the updater tests into their own project, but that duplicates setup and makes the suite harder to run. Namespace qualification doesn't help either, because `Program` has no namespace to qualify it with. An extern alias on the updater reference fixes it locally. The updater's types then live under `updater::` and everything else stays in the global alias, so the game tests are unaffected.

In this file, `extern alias updater;` has to be the very first line, ahead of every `using`, or the compiler rejects it. The `BrineTix.Core` import becomes `using updater::BrineTix.Core`, so `UpdaterJson` and the Pc* types resolve to the updater's copies without touching each use. Every `Program.Main` call becomes `updater::Program.Main`, because a global-namespace type can't be pulled in by a using. The test namespace `BrineTix.Tests` stays as it is. I need to make sure nothing inside it accidentally binds to a game type of the same name, but the aliased using should take precedence for the core types this file uses.

Outside this file, the test project's reference to the updater needs the `updater` alias set on it, or the alias won't exist. Any other test file in the project that touches updater types or its `Program` needs the same treatment. I still need to check which files do, and also whether any file relies on the game's `BrineTix.Core` and might now pick up the wrong one.

Since the goal is no change in meaning, the existing assertions are what pin it down, and they should stay exactly as they are. `--version` still prints "Updater 1.1.0". `--chunks` still writes a manifest whose version is "chunks" and whose hash matches the file. An apply with `CYRITOR_UPDATER_TEST` set to `fail-after:3` still returns 1 and restores "old a". Recovery from a "swapping" journal still rolls back and deletes the journal. The launch still passes "-windowed --version" through. If they all pass with both assemblies referenced, the alias is binding to the updater and not the game.